Birthday reminders on Android misbehave in two ways. Cancelling a contact's reminder often does nothing once the app has restarted, so stale alarms keep firing for contacts whose reminders were turned off or changed. Reminders also fire at the wrong time of day, later than the hour and minute the user picked. Cancellation should reliably find the alarm scheduled for a contact across app restarts, and the reminder should fire exactly at the chosen time on the lead day.

Scheduling and cancelling both derive the PendingIntent request code from `$"bday-{id}".GetHashCode()`. In modern .NET, string hash codes are randomized per process, so the code computed when cancelling in a later session differs from the one used when scheduling. The `NoCreate` lookup then returns null and the alarm is never cancelled. I need a deterministic hash instead: a small private helper that folds the characters with the classic 17/31 multiply-add inside `unchecked`, so overflow wraps rather than throwing. Both the schedule and cancel paths must call it with the same key format. Collisions are possible but unlikely for the few keys involved. Any already-scheduled alarms from older builds used the random codes and probably can't be matched. A test should assert the helper returns the same value for the same key, is a plain function of the string, and that schedule and cancel agree for one contact id.

The cancel lookup passes only `NoCreate`. On recent Android versions a mutability flag is required when asking for a PendingIntent, so I add `Immutable` there. The flags used when scheduling still need a look to confirm they also include `Immutable`.

For timing, `notificationDateInCurrentYear` is already built with `notificationHour`'s hour, minute and second, yet the code then adds `notificationHour.Hour` and `.Minute` again after subtracting the lead days, which double-counts the time of day. I keep only the `AddDays(-notificationLeadTime.Days)` step. A test should check that a reminder set for a given hour and minute resolves to exactly that hour and minute on the lead day.